The host's "show" prints sibling objects that share a name, such as the bag's GoodIcon(Clone) cells or the test panel's two 金币 rows, as identical lines. "click" and "type" then have no way to pick anything but the first. I want "show" to write each such sibling so it can be told apart, and I want path commands to accept that written form. Scripts and tests need to reach the second sword or the second row.

Today Program.Find passes the path straight to GameObject.Find. That resolves a slash path by names only, so among siblings of one name it gets one of them and never a chosen one. The tree dump appends t.name as is, so "show" offers no way to refer to the others. My fix is to write the Nth sibling of a name as name[N], counting from 2, so an object that is unique or first keeps its bare name and existing paths stay valid. I also need a finder that reads the form back. I'll put both in HostSettings so the test session can share them. I'd rather do that than let the tests rebuild paths by index on their own.

Edge cases matter here. The root segment is not written with an index, so the dump only applies PathName when depth > 0. A name that ends in brackets but is not a positive number has to stay a plain name. When a path has no indices, I should keep using GameObject.Find, and inactive results come back null. One test should click the second sword's icon by its shown name. Another should type into 金币[2].